When the game cannot reach its back end, a player's action should leave their local state untouched. Claiming a task reward must not pay out gold or call the reward callback. A rename must report failure and leave the name unset. Today the panel tests cover only the success paths, so an optimistic local update that the server never confirmed could go unnoticed. Such an update would show rewards or names that were never saved on the server.

The panel tests exercise task claiming and renaming only against a working back end. Nothing checks what `SubmitTask` or `Rename` do when the request fails. I want two cases. The first starts from a user whose Rebound count has been bumped five times, so the claim is genuinely eligible and any refusal can only come from the network. It then points `user.url` at a local port from `FreePort()`. I expect that to be refused quickly rather than hang, but that still needs a look. `SubmitTask`'s callback should only run on success, so I can't wait on it. Instead I wrap the call in a small coroutine that sets a done flag afterwards. That needs `System.Collections` for `IEnumerator`. The test then asserts the callback never fired and gold is still the 60 the test expects.

For rename, I'll slot the check into the existing new-name flow after the tip appears. There I swap the url, call `Rename("Bob", …)` and wait until the nullable result has a value. Then I assert it is false and `username` is still "". I have to restore the saved url before the real confirm click, or the rest of that test breaks. Whether the current implementation already holds up is something these tests will show. If either fails, the relevant method must stop mutating state before the response arrives. The guide `Next` flag and the asset download path get the same treatment alongside.